The probability distribution testing window fills its variable list by reaching into the ReoGrid worksheet itself. It enumerates the sheet's columns and reads the first-row cell of each one. Other dialogs already get their column list through a shared SheetManager helper, so this window can drift from them in which columns it shows and how it labels them. It also carries four identical copies of the engine-failure handling, one per distribution. The window should list columns the same way the other dialogs do and handle engine errors uniformly. Users should see no change in behaviour.

Right now readItemListBox clears listItemContainer and the list box. It fetches the current worksheet through SheetManager.getCurSheet and calls SheetManager.setCurrentAllValidContents. It then walks SheetManager.sheetColumns ordered by index, reading worksheet.Cells[0, index] to build a Tuple<int, string, string> of column index, header text and value text. The selection handler indexes into that container by SelectedIndex. It fills the variable text box with the value text, or with the header when the value text is empty. The only reason this file imports unvell.ReoGrid is that direct worksheet access.

SheetManager already exposes a ColumnItemForList type and a readColumnItemForLists helper. I believe other windows use them to build the same kind of column list; another dialog probably matches item.columnName against its list through the same type. I'll switch listItemContainer to List<SheetManager.ColumnItemForList>. I'll build the list with readColumnItemForLists and show columnName padded to 6 followed by columnData. The selection handler then reads columnData, falling back to columnName. The ReoGrid using can go. I did consider keeping the tuple and only wrapping the worksheet reads, but that still leaves this window with its own idea of which columns count. Sharing the helper is the whole point.

One subtle point is the empty case. Before, the container was cleared at the start, so an empty sheet left listItemContainer empty. Now I fill a local list by ref and check whether the helper returns 0; if so, I disable okButton and return 0 early. I only assign to listItemContainer after that check passes. So on an empty sheet the property keeps whatever it held before, while the list box is cleared. That should be harmless: with no items there is no valid SelectedIndex to look up. Still, it's worth keeping in mind if anything else reads listItemContainer. I also need to check with readColumnItemForLists that its ordering matches the old OrderBy on column index. If it doesn't, the list-box index and the container index would still line up with each other, but the display order could change.

The second cleanup is the engine calls. Normal, Lognormal, Exponential and Weibull each repeat the same block: compare output.Code with Constant.QI_SUCCESS, then log.Error and alertTextBlockState(true, output.Message) on failure, and return. I'll pull that into a private isEngineSucceeded(RootOutput output) and write `if (!isEngineSucceeded(output)) return;` at each call site. That assumes the four Distribution*Output types derive from RootOutput and expose Code and Message there. I'll confirm this against the generated client types before relying on it. Because the early return stays at the call site, the flow in the OK handler is unchanged: the first failing distribution stops processing and leaves the window open with the alert showing.

Nothing else in this file should need to change. The ProbabilityDistributionTestingOptionsWindow still reads and writes the options through this window, and the OK path still calls this.Close on success. Alongside this there is related work in other places, such as a BasicStatistics engine function type and a single-argument ParetoChartUserControl constructor. This window doesn't depend on those.

For tests, I want to pin down several things. First, with a sheet that has several columns, the list box shows each column name padded to 6 followed by its data. Second, selecting an item fills variableTextBox with the data when it is non-empty, and with the name otherwise. Third, an empty sheet disables okButton and leaves the list box empty. Finally, a stubbed engine response with a non-success code for any one of the four distributions logs the message, shows it in the alert text block, and doesn't close the window.